When a background thread writes trace warnings while the trace window is open, sorting the list in the window can hang the application. When active mode is then switched off, the grid bound to the trace lines can keep showing the removed active-mode lines. Concurrent writers can also end up with the same line number. The trace window should stay responsive while other threads add lines and the user sorts. Each line should get a distinct number. After active mode ends, a bound grid should show only the lines that remain. Otherwise the trace window can freeze or show stale data.

Today the trace line list's OnListChanged forwards every change to the main form with a synchronous ControlFns.Invoke. The add path calls it while holding mSyncRoot, so a worker adding a warning holds the lock and waits for the UI thread. ApplySortCore copies Items without the lock and then takes SyncRoot to write the sorted items back. If the UI thread sorts while a worker adds, each thread waits on the other and both stop. The copy outside the lock can also read a list that another thread is changing.

I will post changes with BeginInvoke instead. A caller that holds the lock then never waits on the UI thread, and posted changes still arrive in order. I prefer this to releasing the lock before notifying, because the add order and its notification stay tied together. I will also move the copy, reverse and sort in ApplySortCore inside the lock, so the sort sees a consistent snapshot.

The bulk-removal paths set mLockEvents to suppress per-item events. Nothing is raised afterwards, so a bound grid never learns that the active-mode lines are gone. I will raise one Reset after mLockEvents is cleared. Line numbering uses ++mLineNum outside the lock, which can hand out duplicates. Interlocked.Increment gives distinct numbers, though concurrent callers may still be numbered out of order.

The test runs a real message loop on an STA thread. The grid stays hidden while the worker adds 300 warnings and a timer sorts on every tick. After that it adds an error and turns active mode off. It should pin down four things: the window thread ends in time, no exception, only "error" left in the list, and exactly one grid row. The existing ProgramFixture probably leaves its OnIdle handlers on Application.Idle after disposal, so they could fire in this test's loop. Its Dispose should detach them.